Billing with an explicit end time gives wrong answers for some charging modes. A caller can already pass an end time to CalMoney and Calminimum, but the fixed-minute, half-hour, overnight and minimum-by-time paths ignore it and measure up to the current clock. Estimates, checkout at a set time, and tests then disagree with the by-minute mode. Every charging mode should compute the amount up to the end time it is given, and minimum-by-time should use the rate plan in force at that time.

CalMoney already takes an endDateTime, and the by-minute path honours it. When SetChargMode reports chargMode 1 with isCalHeader, chargMode 2, or chargMode 1 without the header, though, it dispatches to CalMoney2, CalMoney3 or CalMoney4, and none of those accepts an end time. CalMoney2 sets dateEnd to DateTime.Now, and the other two probably do the same. The same happens in Calminimum: when isMinimumByTime is set it calls CalminimumByGuDao, which also sets dateEnd to DateTime.Now. So the given end is lost, and the result depends on when the code runs.

My fix is to give CalMoney2, CalMoney3, CalMoney4 and CalminimumByGuDao an optional DateTime? endDateTime defaulting to null, to use endDateTime ?? DateTime.Now where each sets dateEnd, and to pass the value through at the call sites. I considered setting a shared field or always requiring the parameter. The optional parameter is better because it keeps every existing caller that omits it exactly as it is today. I still need to check the bodies of CalMoney3 and CalMoney4 for their own DateTime.Now uses. In CalminimumByGuDao, dateStart also starts as DateTime.Now, so I need to see how it is reassigned before trusting the new end.

The tests should fix the results. A theory runs modes "0,0,0,0", "1,1,0,0", "2,0,0,0" and "1,0,0,0" from 14:00 to 16:30 on a 30-per-hour plan and expects 75 each time, which only passes if each mode stops at the given end and not at now. A second test makes yesterday's weekday use plan 2, with minimum 100 at 50 per hour, while today uses plan 1, with minimum 90. It runs Calminimum with the stay starting at 14:00 yesterday and the end at 16:00 yesterday, and expects 100. With the old code, the current date would have selected today's plan.